In the Microsoft Entra users sync job, the local `MessageLogger` is named `request`, which reads as if it were an HTTP request. The name misleads anyone reading or maintaining the sync flow. It should be renamed so it plainly reads as the run's message log, with behaviour unchanged.

The sync method builds a `MessageLogger` tagged "MicrosoftEntra.UsersSync" and stores it in a variable called `request`. It opens a section on it for each step: SyncUsers, SyncManagers and SyncGroups. Each section is handed to the sync method for that step. At the end the method calls `Format()` and writes the text through `logger.LogInformation`. Nothing in that flow is a request, so the name is misleading. I'm renaming it to `log`, which describes what it collects. I'm leaving the section variables `r` alone.

This is a pure rename inside one method. The order of the sections, the `anyChanges` accumulation and the `Completed(anyChanges)` return all stay the same, and so does the comment about SyncManagers having no per-row catch. The name `log` could clash with a field or parameter of the same name, so I need to check the enclosing class. The class-level `logger` is a different name. No new test is needed. Existing tests of the formatted output and the sections should still pass.